The UI test suite for the in-storage form covers opening vouchers, adding lines and similar basics. It does not yet cover the rest of the everyday workflow: editing a line and booking one line into stock, deleting lines with and without confirmation, browsing by category and searching by barcode or pinyin code in the voucher, stock-room and dictionary modes, checking for incomplete lines, and booking a whole voucher, including the case of booking the same medicine twice on one day. These paths touch stock quantities and history, so regressions there are costly. The wanted outcome is automated tests that pin down this behaviour for both Western and Chinese medicine tabs.

Today the test class opens the form through a static starter, shows it, pumps messages, and hands it back. SelectTab switches between the Western and Chinese medicine tab pages and pumps messages again. The grids the tests then read are filtered by whatever node the category tree happens to have selected. For tests that assert the whole voucher content, that makes the starting state depend on the form's default tree selection, which I would rather not rely on.

So the first thing I do is make the starting view explicit: after opening, and after every tab switch, select the root node of the matching tree, which is tvwMedicine for the Western side and tvwChsMedicine for the Chinese side. I take it that the root is labelled "all". A small helper for this keeps both call sites to one line. It is better to set TreeView.SelectedNode than to call a private handler, since the real event path then runs the filtering.

For the new jobs I need a few helpers. Select finds a grid row by a column value, sets CurrentCell and marks the row selected, because the form's handlers read SelectedRows[0]. CellOf builds the DataGridViewCellEventArgs for the selected row and a named column, so I can call dgveInStorage_CellDoubleClick and dgveInChsStorage_CellClick directly. Enter types into a textbox and fires its _KeyDown with Keys.Enter. FoundThenCancel records a grid column while the edit dialog opened by a search is up, then cancels it. Book answers the message box with OK and clicks btnInStorage_Click.

The tests are as follows. Job05 edits one line with btnSave, so InStorage is updated in place. It edits another with btnOK, so that line is booked into MdcBatch and InStorageHistory and dropped from InStorage. It does the same for a Chinese line through the Edit column click. Job06 answers No and then Yes to the Delete key prompt, and also covers the menu delete on the Chinese side. Job07 checks category filtering, the exact barcode and pinyin searches that open the editor, a prefix search that only filters, the stock-room and dictionary radio modes, and the Chinese barcode search. Job08 pre-colours a row red so I can prove that btnCheck resets good rows to White. Missing barcode, zero count and zero price must show Red. Job09 books a voucher that contains a price-less line. That line must stay, and IsIn must stay false. After fixing the prices and refreshing, a second booking completes the voucher: lblIsIn reads 已入库 and the button is disabled. A second voucher on the same day with the same barcode must ask a question containing 已经入库 and shift InStorageDate to the next day. Finally the Chinese voucher is booked.

Edge cases worth care: hiding the current bound row during tree filtering can fail on Mono, so the grid control needs a row template that moves the CurrencyManager position before hiding and skips hiding when no other visible row exists. A test that forgets to answer a dialog would also hang the UI thread for the next test. The runner should therefore close unanswered modal forms on timeout and report which dialog was waiting, with the message text for message boxes. I'll shorten the wait so failures surface sooner.

What these tests pin down is database state as well as grid state. That means counts in InStorage, MdcBatch, MdcChsBatch and InStorageHistory, the IsIn flags, and the next-day date, not just what the grid shows. That is where a regression would actually hurt.